The test setup in TossSnakeTests that fills the null fields of PlayerMovment is hard to follow: it builds a placeholder array it never uses and assigns the real array inside a method call's argument. It should read plainly and populate the fields exactly as it does today.

For each public field of PlayerMovment, the loop works out the element type `e` and skips the field if it already has a value or if `e` is a value type. In the same tuple it sets `a` to `new object[6] as Array`. That array is always thrown away, because the later `Array.Copy` call reassigns `a = Array.CreateInstance(e, 6)` inside its own argument list. This works because an assignment expression yields the assigned value, and a reader can easily miss the assignment. As a side effect, a useless array is also allocated for fields that are then skipped.

I'll compute `e` alone, do the skip check, then create the typed array on its own line before copying the six `Make(e)` results into it. The behaviour should stay the same: array fields still get the six-element array, and scalar fields get element 0. The only difference is that the placeholder array is no longer allocated for any field. No other code depends on this. The existing tests that rely on this setup should pass unchanged, which confirms that the fields are still filled the same way.